The export test for updating existing Optima records covers only contractors: a filia linked to its centrala, and a contractor updated with "update only the account owner" switched on. No test shows what happens to a product that already exists in Optima when that same contractor-only option is active. We want one export run that updates a contractor and a product together. The contractor should get only its owner changed. The product should get its name, type and description fully refreshed. Both status lines should be checked, so the contractor option cannot silently leak into product updates.

The current test creates a centrala and a filia in the source database and links them through IDCENTRALI. It also inserts a contractor "STARY-…" directly into CDN.Kontrahenci with its own name and owner "JKOW". It then exports with DODAJ_DOSTAWCE, KONTRAHENT_AKTUALIZUJ_DANE and AKTUALIZUJ_TYLKO_PROWADZACEGO. The assertions check four things. The filia's Knt_CentralaId points at the centrala. IMPEKSP records the centrala mapping. The old contractor keeps "Nazwa w Optimie" while Knt_Opiekun becomes "ADMIN". Status line [1] must read "2 zaktualizowano …" with the Optima id. That covers contractors only. Nothing here shows that AKTUALIZUJ_TYLKO_PROWADZACEGO is limited to contractors and leaves product updates in the same run alone.

I want to extend this same test rather than write a separate one. The point is that both kinds of update happen in one export with that flag on. Two separate tests could each pass while the option still bleeds across tables. So I insert a product into CDN.Towary with the same code "STARY-…". I give it the name "Nazwa w Optimie", Twr_Typ 1 and the description "opis". Then I fetch the matching source product through the Towar helper and set its IDRODZAJ to 3. I add it to the export as table 42 next to the two contractors. The options gain TOWARY_AKTUALIZUJ_DANE=1, TOWAR_OPIS=1 and TOWAR_TYP=0.

What the test pins down for the product is a full overwrite. Twr_Nazwa should become "Towar STARY-…", which is probably the name the source fixture gives the product. Twr_Typ should become 0, and Twr_Opis should be empty. I set IDRODZAJ to 3 so the source kind differs from the plain default. With TOWAR_TYP=0 the exporter should still write type 0. That tells me the type really gets rewritten, and the test does not just happen to match a default. The Optima-side values 1 and "opis" are chosen so that an unchanged row fails the assertions. The expected empty description assumes the source product has no description and that TOWAR_OPIS=1 pushes that through. I should confirm this against the fixture.

The contractor assertions stay as they are. I only rename the row variable from s to k, because a second row, t, now exists for the product. The method name changes to describe an update of a contractor limited to the owner, plus a centrala and a product.

The status check has to change. With three records there should be two "zaktualizowano" lines after the first status entry: one for the contractor with its Knt_KntId, one for the product with its Twr_TwrId. I take Statusy(db, h)[1..] and drop the first two characters of each line. Then I compare the result to the two expected strings in order. The old assertion included the "2 " prefix. I strip it now because that leading part is probably a per-record code or counter, not the text this test is about. Comparing the whole tail at once also fails if an extra or missing status line shows up.

Edge cases to keep in mind: both records share the code "STARY-…", so each Optima lookup must filter on its own table, and the messages can only be told apart by id. The order of the status lines assumes contractors are processed before products, matching the order of the tuples. If the exporter groups by table differently, the expected order needs another look. No production code should need changes if the behaviour is already correct. If the product assertions fail, that points to a real bug in how the contractor-only option is applied.